When a laid-out text (a TextLayout) is drawn on this PDF drawing target, its glyph runs end up in the page content as glyph outlines. The result looks right, but the text cannot be selected, searched or extracted from the PDF. Plain solid-colour runs should instead be written as real PDF text in the run's font, with each glyph placed exactly where the layout put it, so the appearance does not change. Runs that are filled with a brush, stroked, hollow or vertical can stay as outlines.

The class already has a path that writes a plain string as real text. It uses q, a colour, BT, a font name with Tf, and then a WinAnsi-encoded PdfString with Tj, followed by ET and Q. Helpers such as GetFontName, WriteColor, WriteOp and EncodeWinAnsi already exist. Glyph runs from a TextLayout never go through that path, though. They fall through to the base InternalDrawGlyphRun, which probably draws outlines. So the fix is to override InternalDrawGlyphRun and reuse those helpers. Runs I cannot express as simple filled text still go to the base: no font, a FillBrush, a StrokePen, Hollow, or Vertical.

My main decision is about positioning. I could write the whole run's text in one Tj and let the viewer advance by the font's widths. The viewer's widths for a standard font may not match what the layout measured, and kerning and XPlacement/YPlacement would be lost. So I place each glyph at its layout pen position with Td moves. That way the viewer's widths only affect where a glyph's own advance would end, and the next Td resets the position.

To keep the numbers simple, I set the font size to 1 and build Tm so that text space is in ems. The em size is FontUnitsToSize times UnitsPerEm. I scale x by CharWidthFactor when it is set and not already applied, and flip y so it points up. The origin goes at baselineStart. That matrix is then multiplied by the caller's transform, then by 72/m_Resolution, then by a flip against m_CanvasSize.Height scaled the same way. Advances and placements from the glyphs are divided by UnitsPerEm to get ems. If em is not positive, I just return and draw nothing.

There are a few edge cases. Td is relative to the start of the current line, so I track lastX and emit only the difference. A non-zero YPlacement is undone with a second Td, so later glyphs stay on the baseline. Clusters need care: several glyphs can share one CodePointIndex. I write the characters (1 plus ExtraCodePointCount, never negative) only for the first glyph of a cluster, but I still add every glyph's advance to penX. If a glyph's text is null or empty, I write nothing for it and keep moving.

Because the text is WinAnsi-encoded, characters outside that set will probably come out wrong. That is acceptable for standard fonts, but it is worth noting. I also need to check that GetFontName registers the font as a page resource. And textLayout.GetText must accept a code point index and a count; that may need to be added or confirmed in another file. System.Numerics is needed for Matrix3x2.

For tests, I would draw a simple layout and check a few things. The content should contain BT…ET with Tf at size 1, a Tm, and Td/Tj pairs. Extracting the text should return the original string. The Td deltas should add up to the layout's pen positions. A ligature or multi-glyph cluster should write its characters exactly once. A brush-filled or hollow run should still produce outlines with no Tj.